The updater decides whether a moved extension method applies to a call by comparing the hash code of the method's first parameter type with the hash code of the receiver's type. Equal hash codes do not mean equal types, so a call on an unrelated type could be rewritten by mistake. Sibling steps have the same flaw when matching member names, and so does the compiler error reporting when matching error ids. Matching should depend on real equality, so that only calls on the right type or name are rewritten. The surrounding code should also be tidied: clearer names, no redundant casts or temporaries.

In the extension-method check, the code finds a single extension method in the moved type whose parameter count is one more than the call's argument count. It then rejects the match only if the candidate is null, the target type is null, or the hash code of the first parameter's type differs from the hash code of `targetType.Type`. That last test is only a necessary condition. Two distinct type symbols can collide, and then the check accepts a receiver the extension was never declared for. Comparing hash codes was probably meant as a cheap equality, but here it is not a correct one. The same pattern appears elsewhere: member-name candidate lookups in two steps, and the filter for "CS0619" diagnostics, all compare `GetHashCode()` results of strings instead of the strings themselves.

For symbols, the right tool is `SymbolEqualityComparer.Default.Equals`. Plain `==` or `Equals` on `ITypeSymbol` is discouraged by Roslyn because it does not say which comparer is intended. `Default` ignores nullable annotations, which suits this case: an extension on `string` should still match a `string?` receiver. For the strings, plain `==` is ordinal equality, which is what the hash comparisons were standing in for. The earlier null checks on the candidate and on `targetType.Type` already run first through short-circuiting, so the comparer never sees a null from those two.

While in this file I want to remove some noise. `node.Alias.Name` is probably already typed as an identifier name, so the cast to `SimpleNameSyntax` only adds clutter. In `VisitInvocationExpression`, the `invokedMethodMemberAccess` local exists only to be cast once, so I inline it. In the conflict check, `tsi` becomes `typeSymbolInfo`, and I drop `conflictingSymbolName`, which looks unused there. I still need to confirm nothing further down reads it. None of these edits should change behaviour. The renames in the compilation and line-counting helpers are the same kind of cleanup: `syntaxTress`, `compilationUnit` for what is a compilation, and `crlf` for what actually detects a lone carriage return.

A test should check two things. A moved extension method must still be retargeted when the receiver type matches its first parameter. A call whose receiver is some other type, with the same method name and arity, must be left alone. A real hash collision is hard to build on purpose, so the negative case mainly guards the intent. Member-name retarget rules should still fire for exact name matches, and CS0619 reporting should be unchanged.